The ad wrapper has two gaps. Game code that wants to record an analytics event through it, with an event name, a timed flag and string parameters, has no way to do so. The wrapper also relies on its own logging and assertion helpers instead of Unity's built-in ones. I want the wrapper to record such events the same way every other analytics path in the game does, and to log and check its state with Unity's standard tools. Analytics then goes through one place, and the wrapper stops depending on side helpers.

Right now the wrapper's ad-space handlers log through StdDebug.Log. These are the handlers for ad available, ad not available, ad received, failed to receive and failed to render. Both show_ad and on_ad_display_failure guard their state with assert.xor(m_offerwall_manager == null, m_item_handler == null). That check means exactly one of the offerwall manager or the item handler must be set. Nothing in the class lets a caller record an analytics event. Code that holds a FlurryWrapper, such as the game scene's analytics sampler that exposes it as a Flurry property, probably expects one. I still need to check which callers use it and what signature they assume.

For event recording, I will add a public method that takes an event name, a timed flag and a Dictionary<string, string> of parameters. It will build an Analytics object, set the event, copy the parameters and call save(). I could call Flurry.log_event directly from the wrapper, but the Analytics class is meant to be the single end point for every analytics path, including Metrics and MetricEventData.record(). Going through it keeps the event text format identical everywhere. It also means an unnamed event is rejected with a warning in one place. Flurry has no separate timed-event call on this path, so I will record the timed flag as a "timed" = "true" parameter.

Ordering matters for one edge case. I set "timed" before copying the caller's parameters. setParameter replaces an existing key, so a caller who passes their own "timed" entry overrides the flag. That seems acceptable, but a test should pin it down so the behaviour doesn't shift silently. A null parameters dictionary would throw in the foreach. I'll leave that as a caller error rather than hide it, but I should check whether any caller passes null. An empty or null event name reaches Analytics.save(), which warns and does not record. The wrapper doesn't need to guard that itself.

For logging, I'll replace StdDebug.Log with UnityEngine's Debug.Log. The messages keep the same text, so output stays recognisable. For the assertions, I'll write Debug.Assert((m_offerwall_manager == null) ^ (m_item_handler == null)). The XOR is true exactly when one of the two is null, which is the same condition as before. One difference to keep in mind: Debug.Assert is compiled only when Unity assertions are enabled, and it logs rather than throws. I'm not sure whether assert.xor threw in release builds. If it did, release builds lose that failure. The code after each assertion already null-checks m_item_handler before using it, so a bad state shouldn't crash there either way.

Elsewhere, I need to add System.Collections.Generic to the usings for the dictionary type. Any other file still using StdDebug or assert probably wants the same treatment, and I'll search for them. The callback handler sends its messages by method name, such as "space_did_fail_to_render_handler". Those handler names must stay exactly as they are, and I won't rename them.

A test should call the new method with a name, timed true and two parameters. It should check that the recorded event text is the name followed by "timed=true" and each key=value pair. With timed false, no "timed" entry should appear. An empty dictionary should record just the name. Passing a "timed" key with a different value should show that the caller's value wins. For the assertions, a test can set both handlers, or neither, and expect an assertion log in an assertion-enabled build.